The configuration tool's tests only confirm that the Test tab's command symbols equal fixed letters: I, S, R and O. Nothing checks that those symbols, and the number of arguments the tab passes with each, are what VelleRex's command dispatcher actually accepts. If either side changes, the tests still pass while the Test tab stops working. The test should fail whenever the tab's command lines no longer match the commands VelleRex really understands.

Right now the test reads the configured values Command_Information_Symbol, Command_Send_Symbol, Command_Receive_Symbol and Command_Online_Symbol through Value and compares them with hard-coded letters. That only checks one copy of the configuration against another copy of the same assumption. The real contract is with VelleRex. Its dispatcher picks a command by its Symbol and expects exactly that command's ArgumentNames. The Test tab sends a symbol plus "output" for Information, and a symbol plus "input" "output" for the other three. So I want the test to use VelleRex's own command objects, InformationCommand, SendCommand, ReceiveCommand and OnlineCommand. That means referencing VelleRex.Commands and bringing in System.Linq.

For each configured symbol I look up the matching command with Single and an ordinal ignore-case compare. That choice is an inference: I probably need to confirm that the dispatcher really matches symbols case-insensitively. Single also fails when two commands share a symbol, or when none match. Then I assert that the match has the expected type, so a symbol pointing at the wrong command is caught. Finally I check that ArgumentNames.Length is 1 for Information and 2 for the others, matching what the tab sends. I'll rename the test so its name describes the contract instead of the letters. The test project also needs to reference the VelleRex assembly, which still needs a look.